In the setup wizard, a StoreFront or NetScaler Gateway URL pasted without "http://" or "https://" does not reliably show the missing-scheme error, and Next can stay enabled on a URL that lacks a scheme. The page should show the missing-scheme error and keep Next disabled so a bad URL cannot be accepted.

Right now isURLPrefixedWithHttpOrHttps tests IndexOf("https:") != -1 or IndexOf("http:") != -1, so a scheme anywhere in the text counts, not only at the start. Worse, when the URL regex matches but the scheme check fails, SFTextBox_LostFocus and the gateway branch simply skip the flags. StoreFrontURLWithUserText / isStorefrontURLValid (and the Netscalergateway pair) keep whatever value an earlier valid entry gave them, and Next stays on. I'll anchor the check with == 0 and add an else branch that clears both flags and calls disableNextButton. That mirrors the existing success branch and is better than reworking the regex, whose scheme group is optional. The Director page has the same helper and gap, so I'll fix it the same way there and turn off its Validate button.

A test should set the text directly rather than typing it, to mimic a paste. It should then fire the KeyPress handler and assert that the label shows HttpOrHttpsMissingError and that Next is disabled. I'll parameterise it over StoreFront and Gateway, with Gateway chosen through its radio button.